Config loaders, such as the emo list loader, crash with an invalid cast when an XML config has a comment, whitespace node or other non-element child under the root. Any such file should load fine: only element children are read, and anything else is skipped.

Today GetXmlList casts xmlDoc.DocumentElement.FirstChild and then each xmlRoot.NextSibling straight to XmlElement. When a config file holds an XML comment, or whitespace is kept as nodes, the cast throws InvalidCastException. The whole EmoListDataList load then aborts, even though the file is valid XML. The same pattern appears in many config managers: announcements, create-role, activity, player actions, names, recharge, item list, quick chat and the asset bundle download list. So I want one shared helper that starts at a given node and walks forward to the next XmlElement, returning null when none is left. I'll put it on UtilXmlSerializer as NextElement and call it both for the first child and after each element.

An `as XmlElement` cast alone would just end the loop early at the first comment and silently drop the entries after it. That is why skipping ahead is the right fix. Edge cases are an empty root, a root holding only comments, trailing comments after the last element, and null input, which must return null. A test should load a config with comments between and around the entries and check that every element shows up, in order.